The camera intro test builds a made-up "Level01" level in memory instead of loading the level data that actually ships. It should load the shipped level01 through the normal level data path, so it checks the intro behaviour players actually get.

Right now the intro camera test sets the loaded level name to "Level01". It then hands LevelDataManager.LoadLevel a LevelData built inline, with TargetTime 60, EnableIntroCameraAnim true, LastSelectedIntroCameraAnimation "IntroSweep" and an empty elements dictionary. That only shows the camera reacts to data we invent. It says nothing about whether the shipped level01 really names an intro animation. The level-flow tests are also moving off hand-edited copies of level01 and onto the shipped resources, so this test should match.

I'll set the name to lowercase "level01" to match the resource key. I'll then load the data via GetLevelData("level01", GameMode.Template) instead of writing it out here. The test does not mention "IntroSweep" anywhere else, so the expected order of the started and finished events stays as it is.

The shipped data's intro flag and animation name still need checking, because if they differ this test will now fail on real content. That is what it should pin down. The inline construction was the only reason for using ParkingGame.Levels.LevelSettings and Dictionary here, so those imports are probably no longer needed and need a look.